Once a player has fought a 5v5 match today, the day box in the ladder window should pay out that big level's five_everyday_award (two of item 30100001) exactly once. A second click should report "This reward has been taken." Today this daily reward is missing or untested.

In this scenario bob and alice return to MapConfig1001 after a 5v5 fight, and the ladder window opens with a ranking score of "20/100". From there the test goes straight to the combat log. Nothing checks the day box (m_uiBoxClick). The expected payout comes from the big level's five_everyday_award: config entry 2453 gives item 116 and also refers to 2454. Netting those out, bob should end up with two more of item 30100001. I still need to confirm that the server handler and the config lookup actually produce this, and probably adjust them on the server side so the box pays out only when a 5v5 was fought today.

The test reads bob's count before clicking, because earlier steps may already have given him potions. It then waits for the count to be exactly two higher. An at-least check would miss a double payout. After that it keeps clicking with ClickUntil until the "This reward has been taken." notice appears, which pins the once-per-day rule. Placing the check before the combat-log step leaves the existing log assertions as they are.